When the subscription PUT to the event platform fails, the error is swallowed and the code goes on with a null response, so the real failure is hidden. Separately, when no matching client certificate is found, the HTTP client setup still breaks. Both failures should behave sensibly.

Today the subscription call wraps PutAsync(...).Result in a try/catch that only copies ex.Message into an unused local. If the request throws, result stays null. Execution then goes on to build a SubscriptionResult from that null response, which probably faults with an unrelated error far from the cause. I'd rather let the original exception propagate so callers see the real transport or server failure. Logging and rethrowing is an option, but the catch does nothing useful, so I'm simply dropping it.

In the handler setup, the loop that searches for the certificate can finish with cert still null. The code then calls ClientCertificates.Add(cert) without a check. I'll add the certificate only when one was found, so the client still builds and the server decides whether it needs a client certificate.

Tests should pin down two cases. A throwing PutAsync should surface that exception rather than a later null-related one. A missing certificate should still yield a usable client.